In the prompt-value validation, the local holding the resolved prompt is called `header`. That is misleading, because it holds a `PromptViewModel` and not the header wrapper. Rename it so readers aren't confused when they maintain the required-field check. Validation behaviour must not change.

Today the validation resolves a `PromptViewModel` from `Key`. It comes either from `PromptHeaderViewModel.Prompt` or from `QueryCriteriaViewModel.SelectedCriteria`, and it is stored in a variable named `header`. If that prompt `IsRequired()` and `PromptValue` is empty, the result becomes false and `Description` is set to the "{0} is required and can't be empty." message using the prompt's `LABEL`. The name `header` suggests the `PromptHeaderViewModel` itself, which hides that the value is the inner prompt. It is also wrong on the `QueryCriteriaViewModel` branch. Calling it `prompt` matches its type and both sources.

This is a pure rename of a local. The null check, the required check, the empty-string test and the message text stay exactly as they are. Nothing outside this method refers to the local, so no other code depends on it. Similar naming cleanups happen nearby (`date` to `text`, `listValue` to `opValue`). A test that a required prompt with an empty value yields the message and false should pass unchanged.